Selecting sales orders by date does nothing today. Both the filtered sales-order list and the filtered sales-order lines for printing come back empty whatever dates are given, so callers cannot pull the orders of a period. The list should give one header per sales order whose order date falls in the requested range. The print call should give the lines of those orders. The range should count an order dated after the from-date up to and including the to-date, so that sales orders are picked with the same bounds as invoices.

The two date-filtered methods, probably GetFilteredSalesOrders and GetFilterSalesOrderForPrint, only set up their result lists. The print method also passes the item-extension dictionary back through its out parameter. Neither ever reads Sage, so both return empty lists. The per-order readers, GetSOList for a header and GetSOLine for lines, already work by sales order number. What is missing is a way to turn a date range into a set of order numbers.

I'll add a private helper that opens SO_SalesOrder_bus with the usual S/O session setup: set the date and module, look up the SO_SalesOrder_UI task and set the program. It walks the records from nMoveFirst until nEOF and collects SalesOrderNo$ for every record whose OrderDate$, converted with TextUtilities.ConvertDate, is strictly after the from-date and at or before the to-date. Each filter method then loops over those numbers. One appends GetSOList results and the other appends GetSOLine results. I could build headers and lines inside the scan, but that would copy the field mapping the per-order readers already own. Reusing them keeps one place to fix. The cost is reopening the business objects per order, which seems acceptable for report-sized ranges. The numbers come from the table itself, so GetSOLine's exception for an unknown order should not fire here.

The bounds are the edge that matters. With a strict lower bound, an order dated exactly on the from-date is left out, and one dated on the to-date is kept. Tests should pin both sides. A range starting 2026-12-01 must return SO2 but not SO1 dated 20261201. A range ending 2026-12-01 must include SO1's lines. The tests should also check that lines come from GetSOLine unchanged, and that the extensions out parameter is still assigned.